The network timer builds its save keys for the original duration and the target network date from string literals. Those literals are repeated in the clear, load and save paths. The completion flag already uses a shared key name. If one copy of a literal is edited or mistyped, clearing a timer leaves stale entries behind, or loading reads a key that nothing writes. I want the three paths to use a single definition of each suffix so they cannot drift apart. The stored key strings must not change.

Today the timer writes its state with `TimeSaver.save_time_span` and `TimeSaver.save_date` in `save_data`. It reads that state back in `load_timer` and removes it with `TimeSaver.delete_data` in the clear path. Each of these builds its key as `build_save_key()` plus a colon and a suffix. The completion flag's suffix already comes from `TIMER_COMPLETE_KEY`. The ":OriginalDuration" and ":TargetNetworkDate" suffixes are typed out by hand in all three places. The comment above the deletes warns that the suffixes must match save_data and load_timer. That warning exists only because nothing enforces the match.

I will follow the existing `TIMER_COMPLETE_KEY` pattern. I'll add two constants, `TIMER_ORIGINAL_DURATION_KEY` and `TIMER_TARGET_NETWORK_DATE_KEY`, and build each key as `build_save_key() + ":" + CONSTANT` in every path. The alternative is a helper that returns the full key for each field. Matching the existing style keeps the edit small and consistent, so I prefer it. The constants' values have to be exactly "OriginalDuration" and "TargetNetworkDate". Otherwise timers already saved on players' devices would fail to load, or would survive a clear. Where the constants live is an open choice. They probably belong next to `TIMER_COMPLETE_KEY`, and I still need to check where that one is declared.

While I'm here, I'll rename the generic `value` and `temp` out-parameters in the TimeSaver load helpers and in NetworkTime to names that say what they hold. This is readability only and does not change behaviour.

A test should save a timer and check that PlayerPrefs holds keys under the unchanged suffixes. It should then load the timer and check that the duration and target date round-trip. Finally it should clear the timer and check that all three keys are gone.